The pager's jump-to-page box crashes when the row count drops and the current page falls past the new last page. NumericUpDown throws because its value exceeds its maximum. The pager should keep working and show the last valid page in that case.

CreateNumUpDown sets Minimum to 1 and Maximum to maxValue, then assigns currentPage straight to Value. The comment says currentPage must stay within 1..pagesCount, but nothing enforces that. If RowsCount shrinks, pagesCount shrinks with it, and currentPage can be left above the new maximum. NumericUpDown then throws when Value is assigned. I plan to clamp at the assignment with Math.Min(currentPage, maxValue). I'll also reword the comment so it says a page past pagesCount is shown as the last page.

Resetting currentPage wherever RowsCount changes would be more thorough, but I would need to find every place that can change the count. That work is still to be checked. Clamping here fixes the crash locally. It does not protect against currentPage below 1, and if maxValue itself can be 0, setting Maximum below Minimum is a separate problem I should look at. A test should shrink the row count while on a late page and check that the box shows the last page without throwing.